Scene navigation across the game's controllers is done by passing raw build-index numbers to ChangeScene: 0 for login, 1 for the menu, 3 for the game table, 7 for the shop, and so on. Nobody can tell which screen a button opens without checking the build settings. If the scene order there ever changes, every call quietly goes to the wrong place. I want each navigation call to name its destination scene in a readable way, with one shared source of truth for the mapping, so reordering or adding scenes doesn't mean hunting through every controller.

Right now MenuController's button handlers each call StartCoroutine(ChangeScene(n)) with a literal integer. The logout coroutine uses 0. DailyMission uses 15, Achievement 14, TapInteract 11, TapMessage 10, TapEvent 9, TapTool 8, Profile 13, AllUser 16 and AllFeedback 17. TapTable uses 2, TapTournament 5, TapHowToPlay 6, Shop 7, Help 12 and Setting 4, and OnJoinedRoom uses 3. The same habit repeats in RoomController, ToolController, WaitingController, SettingController, HowToPlay and TournamentController. Those use 1 for going back to the menu, 3 after joining a Photon room, and 7 for the shop.

The underlying problem is that these numbers are build indices with no name attached. A reader has to keep a mental table to know that 12 is the support/help screen or that 13 is the detailed profile. Because the same index appears in several files, the mapping is duplicated everywhere. Any change to scene order in the build settings becomes a silent, scattered bug.

I'll give each scene a named constant on the shared App class, alongside whatever it already holds. Every call site will pass that name instead of the number, and ChangeScene keeps taking an int, so the method itself doesn't change. I considered loading by scene name string instead. That would tie the code to asset names, and every ChangeScene implementation would have to change. Constants keep behaviour identical and keep the edit mechanical.

The names must map exactly to today's numbers, or a button will start opening a different screen. The mapping is SCENE_LOGIN 0, SCENE_MENU 1, SCENE_ROOM 2, SCENE_GAME 3, SCENE_SETTING 4, SCENE_TOURNAMENT 5 and SCENE_HOWTOPLAY 6. It continues with SCENE_SHOP 7, SCENE_TOOL 8, SCENE_EVENT 9, SCENE_MESSAGE 10, SCENE_INTERACT 11, SCENE_SUPPORT 12, SCENE_DETAILPROFILE 13, SCENE_ACHIEVEMENT 14, SCENE_DAILYMISSION 15, SCENE_ALL_USER 16 and SCENE_ALL_FEEDBACK 17. Help goes to what I'm calling the support scene, and Profile to the detailed profile. The names should reflect the screens, not the button labels.

Some cases need care. ToolController's Back goes to the shop rather than the menu, and it has to stay that way. SettingController's back path picks menu or login depending on fromGame, so both branches need the right constant. Every OnJoinedRoom handler targets the game scene. I also need to check the remaining controllers for other literal ChangeScene or LoadLevel calls, so none keep a bare number. If App is not yet referenced from these scripts, its namespace and accessibility need a look.

For tests, the thing to pin down is that each constant's value equals its scene's index in the build settings. A small editor check can compare the constants against the build scene list by scene name. That catches any future reordering. Beyond that, each navigation handler should still land on the same screen as before.